The game configuration code is spread across several namespaces and uses clashing names. Call sites depend on scattered using directives, aliases and leftover imports. The configuration should be reached in one consistent way, so that code is easier to read and the project builds cleanly after the reorganisation.

In this file, Blip reads GameConfig.Configuration.TimingsConfiguration into a local typed as SimulationTimings. The file also imports a ConditionalExpression namespace that nothing here appears to need. The configuration types are being reorganised. Elsewhere GameConfig becomes a type under CryingSuns that callers reach with using static or by full qualification, and the play-mode enum becomes PlayMode. So the timings object is probably now declared as TimingsConfiguration, and the old type name will no longer match. I'll retype the local to TimingsConfiguration instead of switching to var, so the type stays explicit like the rest of the file. I'll also drop the stray ConditionalExpression import, which may no longer resolve.

Other files need the same cleanup. Bare using GameConfig imports are dropped, aliases such as G and Settings become full GameConfig.Configuration paths, and using CryingSuns.GameConfig imports become using static. There is no behaviour to test here. The check is that the project compiles, and that Blip still reads the same timing values it read before, because only the static type name changes.